In the entity classes, every property setter copies `this` into a local variable named `instance` and then raises `PropertyChanged` through that local. This is noise that hides the simple setter pattern. Setters should call `RaisePropertyChanged` on the object directly, with behaviour unchanged.

In `RegimeTributacaoMunicipal`, the setters for `Id`, `TimeStamp` and `Descricao` each start with `RegimeTributacaoMunicipal instance = this;`. The body then compares the field with the new value. `Id` uses `!=`, `TimeStamp` uses `object.Equals`, and `Descricao` uses an ordinal `string.Equals`. If the value differs, the setter assigns the field and calls `instance.RaisePropertyChanged`. The local always refers to the same object as `this`, so dropping it and calling `this.RaisePropertyChanged` changes nothing at runtime. I am keeping each comparison exactly as it is, including the ordinal comparison and its comment about letter case.

The same pattern appears in `Servico` and `Imposto`, so those classes get the same cleanup. In `Servico` I keep the derived notifications (`NomeEUnidade`, `CaptionAtivo`) in their current order. The other entities probably need a look for the same pattern. There is no behaviour to pin down with new tests. The existing property-change tests, if there are any, should still pass. A useful check is that setting an equal value raises nothing and setting a different value raises the expected property names.